When a cloud drive is connected through OAuth, the callback page accepts any address that carries the provider's tokens, whoever built it. A link made outside the user's browser can add a storage entry or sign in with a third-party account the user never asked for. Only a callback that belongs to a flow the user actually started in this browser should be accepted. Anything else should show "This authorization was not started in this browser" and add nothing. This applies to both the storage-adding login and the third-party account login.

Today `GetOAuthUrl()` puts `NavigationManager.Uri` into the OAuth state parameter. The provider hands it back unchanged, so the callback tab lands on the page that started the flow. From there the component reads the tokens in one of two ways. On one path it first gets a JWT from `oauth_temp_token` and then reads `window.oauthCallbackData`. On the other it parses the query and requires `oauth_type`, `refresh_token`, `access_token` and `expires_in`. Neither path asks whether this browser ever began the flow. If the keys are present, the tokens are used. `ThirdPartyOAuthLogin` has the same shape, building its state from `BaseUri` plus the third-party flag and the sync choice.

The problem is that the state address is predictable and nothing in it ties the callback to the browser. My fix is to make a random value when the flow starts. I take 16 bytes from `RandomNumberGenerator` as hex, keep it in localStorage under `oauth_state`, and append it to the state address as an `oauth_state` query parameter. Because the provider returns state untouched and the callback lands on that address, the value comes back in `NavigationManager.Uri`. The callback compares it with what localStorage holds. I use localStorage rather than sessionStorage on purpose: the callback opens in a separate tab, and the tests do the same with a new page in the same context, so the value has to be shared across tabs. I put the two steps in `OAuthLogin` as internal static helpers, `NewStateCheckAsync` and `IsStartedHereAsync`, so that `ThirdPartyOAuthLogin` can call the same code.

There are a few edge cases. The current page address may already have a query string, so I join with `&` when it contains `?` and with `?` otherwise. The third-party address always has a query, so there I simply add `&oauth_state=`. If nothing is stored, the check returns false, so a browser that never started a flow always refuses. Because each new start overwrites the stored value, only the most recent flow started in this browser passes.

On the JWT path I check after the token fetch and throw an `InvalidOperationException` with the message text. The existing catch below turns that into a displayed error without adding anything. On the query path I put the check first in the existing condition, so a callback that fails it stops before any backend call, just as a missing key does. In `ThirdPartyOAuthLogin` I check before `LoginWithThirdPartyAccountAsync` and report the error through `ReportError`. Both start paths now pass the new value into `GetOAuthUrl`. I still need to check whether other callers of the shared static `GetOAuthUrl` build their own state and would now be refused.

For the test, the existing CloudStorages test currently opens a callback at a hand-made root address and expects a new baidupan folder. That will no longer work. The test needs to capture the authorize request that the routing aborts, read its `state` parameter, and use that address plus the token query for the real callback.

Before the real callback, the test should open a forged callback built without the stored state, at the cloudstorages page plus the same tokens. It should assert that the page shows "This authorization was not started in this browser" and that the folder count is unchanged. Then the real callback should close the modal and add exactly one card and one folder.